The local variable that holds the server's reply in the wiki page store method has a truncated, meaningless name, `tedPage`. It makes the field-copying block hard to read and easy to confuse with `storedPage`, the raw procedural result. The variable should get a clear, descriptive name. Behaviour must stay exactly the same: same fields copied, same ordering relative to `markStateLive`.

Right now the method calls `procedural.storeWikiPage` and gets back `storedPage`, a transport-client `XPWikiPage`. It converts that with `XPWikiPage.fromProcedural` into a local named `tedPage`. Then it calls `markStateLive()` on this object, copies id, author, displayName, content, createdDate, lastModifiedBy, lastModifiedDate, numberOfViews and revision from the converted page, and finally marks that page live too. Nothing in the logic is wrong. The name is the problem: "ted" looks like a chopped-off "stored", and it sits right next to `storedPage`, so a reader has to work out which of the two is the wrapper type.

I'll rename it to `storedWikiPage`. That keeps the "stored" meaning and marks it as the domain wiki page, not the transport object. Renaming `storedPage` instead would touch the call result, and that name is already clear enough. The variable is local to the try block, so every use is in this method and nothing else in the project needs changing. Because this is a pure rename, existing tests for the store path should pass unchanged. A test that checks all nine fields are copied after a store, and that the original object is left alone when `markStateLive` throws, would confirm that behaviour is preserved.